The activation wizard form is out of step with the rest of the licensing library. The back/next buttons, the load setup and the "really close without activating?" prompt probably never run, because those handlers are not wired to their controls. The fax, e-mail and offline-activation events pass storage folders and phone hints that subscribers no longer need, and they omit the product name, version and hardware IDs. The serial-number event passes only a folder, not a file. Licence reading also relies on older helpers. The wizard should work end to end again with the current library.

Today the form's Closing, Load, buWeiter_Click and buZurueck_Click subs have no Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to confirm, the Weiter and Zurück buttons do nothing, buZurueck stays enabled on load, and closing an unactivated wizard never asks for confirmation. I am also moving the WithEvents control fields and the Public Event declarations out of the designer partial. I have to make sure they are declared in exactly one partial, because a Handles buWeiter.Click clause needs buWeiter to be a WithEvents field, and a duplicate declaration will not compile.

The events carry the wrong data. SaveFaxToGetActivationCode and SendEmailToGetActivationCode pass m_SpeicherortFuerDieFaxAktivierung, m_SpeicherortFuerDieSerienNummer, the serial pattern, the phone number and the cost hint. Whoever builds the fax or e-mail needs to know which product is involved and on which machine, and the events do not say. So both events will pass tbProduktname.Text, tbProduktversion.Text, the serial number, fax, e-mail, m_CPU, m_Motherboard and m_HDD1. StartOfflineActivation keeps the licence file name, activation code and serial number, and its phone, fax and e-mail arguments give way to the three hardware IDs. SaveSerienNummer currently hands over only m_SpeicherortFuerDieSerienNummer. Every subscriber would then have to work out a file name for itself, so the event will pass the folder joined with the product name and ".txt". These signature changes have to match the delegate types (SaveFaxToGetActivationCodeEventHandler and the others) and every existing subscriber. That probably means touching the module where those delegates live.

For the hardware IDs, initHardwareIDs calls three separate HardwareID getters. I will get them through ModSplashScreen.getHardwareIDs, which fills all three ByRef. That way the values reported in the events are the ones the rest of the library already uses. The new constructor calls initHardwareIDs before it checks the licence, so the IDs are set before any event can be raised.

Reading the licence uses Lizenz.exists and Lizenz.Deserialize, and validity goes through HardwareID.isLicenseStillValid with the file name and four fields taken from the deserialised object. I will check the file with IO.File.Exists, load it with Lizenz.fromFile, and ask the object itself through isValid, so the form no longer has to know which fields the check needs. The activation date comes from AktualisierungsDatum in place of DateOfActivation. The fallback date of 2010-01-01 for a missing or invalid licence stays as it is. The licence is still read again on every call, with no caching, as the summary says. The closing prompt now asks m_funcGetText for "NichtAktivieren" by string key instead of a Language.CaptionID value, which matches how the constructor looks up its labels.

There are some edge cases. If tbProduktname.Text is empty, the serial-number file becomes just ".txt" in the folder. That is acceptable, because the constructor always fills the field, but a caller that uses the parameterless constructor would get it. A missing licence file must still make getLicense return Nothing and isLicenseValid return False, with no exception. The closing prompt still depends on m_funcGetText being set, which the comment already warns about.

Tests should check a few things. Clicking Weiter and Zurück really navigates. The Load handler disables buZurueck. Closing an unlicensed, non-never-ending wizard cancels on any answer but Yes. Each event delivers the product name, version and all three hardware IDs. SaveSerienNummer receives the folder plus product name plus ".txt". getLicense and isLicenseValid behave correctly when the file is absent.